In the job skill record reader, the level count and per-level skill count are held in locals named `num` and `num2`. That makes the nested read loop hard to follow next to the comment describing the format. Rename them to say what they count, with no change in behaviour.

The reader takes an int as the number of levels and sizes `data.levels` with it. For each level it reads `level`, then another int as the number of skill ids, sizes `levelData.skillIds` with that, and reads that many ints. Both counts sit in `num` and `num2`, which say nothing about what they count. The comment above them describes a level count and then a count-prefixed skill id list, so I'm naming the locals `levelCount` and `skillCount` to match that wording. The same kind of renaming is being done in other readers and UI code in this pass.

This is a pure rename. The read order, the array sizing and the loop bounds (`n < levelCount`, `j < skillCount`) stay exactly the same. I keep `n` and `j` as they are, since loop indices are clear enough. There is nothing else to update because the names are local. A test should parse a record with several levels, each with a different number of skill ids. It should check that the levels, the skill ids and the stream position after the record are unchanged.